The player flow in race mode is out of step with the current level-flow and notification definitions. It waits on a level state that no longer marks the right point to enter the starting blocks. The final-lap notice also goes through a player-side notification enum instead of the race mode's own notification set. Players should reach the starting blocks once the level has started its intro, and the final-lap notice should keep showing.

Right now the initialising state asks for two things before it calls RequestStateChange to EPlayerFlowState.StartingBlocks. First, m_initialisedVehicle has to still be m_entrant.Vehicle. Second, LevelFlow.CurrentState has to be at least ELevelFlowState.StartingBlocks. The level flow now has an Intro state, and players probably have to get into their starting blocks when the intro begins, not only after the level has already moved on to StartingBlocks. So I'm lowering the threshold to Intro and fixing the comment to match. The vehicle-identity check stays as it is, so a vehicle replaced after init still holds up the transition. A test should show that the player goes through at Intro and at later states, stays put before Intro, and stays put when the vehicle has changed.

The final-lap notification is raised only when m_lapsToWin > 1 and currentLap == m_lapsToWin. It currently casts Player.EventNotificationType.EventNotification_FinalLap. I'm switching that to the race-specific extension, Gameplay.LevelFlowRace.EUiNotificationRaceExtension.FinalLap, the same way the tutorial race uses its own extension enum. A check should confirm that the final-lap notice is still raised and that the queued m_finalLapActions still run.